The booking controllers carry redundant conversions and throwaway variables: decimal sums wrapped in Convert.ToDecimal, an int result wrapped in Convert.ToInt32, strings given .ToString() or Convert.ToString, casts like "as string" and "(string)", and locals such as composeOrderId that only copy another value. This noise makes payment-hash and booking code harder to read and review. The code should be cleaned up without any change in behaviour. Hash strings, payment payloads, amounts and passenger types must stay exactly as they are today.

In the return-flight payment path, the amount for both the hash sequence and the "amount" entry of the expando is built as Convert.ToDecimal(model.Contract.TotalPrice + returnFlight.Contract.TotalPrice). Elsewhere a single model.Contract.TotalPrice gets the same wrapping before .ToString("g29"). The encrypted payload uses composeOrderId, which is only a copy of crmId. When passengers are mapped, PaxType is set to Convert.ToInt32(GetActualPaxTypeAsPerTBO(...)). Other controllers follow the same pattern: .ToString() on values that are already strings, Convert.ToString on a split element, "(string)null" casts, string.Format with no arguments, and locals that are assigned once and then copied.

Each of these is only safe to remove if the wrapped value already has the target type. TotalPrice is probably decimal. I need to confirm that before dropping Convert.ToDecimal, for two reasons. If it were double, the "g29" text going into the hash would change and the payment gateway would reject the hash. The expando would also hold a different boxed type, so the serialized amount could differ. I also need to confirm that GetActualPaxTypeAsPerTBO returns int. The SendBookingMail call with a bare null has to resolve to the same overload the "(string)null" cast picked, so I should check that its overloads are not ambiguous. I am keeping the whole cleanup mechanical. Each expression should read its value directly, with no new helpers, and the two order-ID names merge into crmId.

A test should pin the hash input for the amount parameter for a known pair of prices, including trailing-zero cases like 100.50. It should also check that the encrypted payload still decodes to txnId_PortalID_crmId, and that the expando's amount equals the decimal sum. Mapped passengers should keep the same PaxType values.